After a label with several inline icon tags, processing a shorter or tag-free string can leave the previous icons around. A later label with more icons than its existing icon array can also break or lose icons. Icon state should always match the string that was just processed.

Right now the processing method returns early when str.Length is at most ignore_length. That return comes before icon_names.Clear(), so the names collected from the previous call survive. Any later step that reads icon_names, such as the one that sizes label.m_placer, then works from another string's icons. I'm moving the clear above the length check so every call begins with an empty list, whether or not it returns early.

The second problem is in the placer setup. label.m_icons is only recreated when it is null or empty. A non-empty array shorter than icon_names.Count is reused as is, and it can't hold every icon. Changing the condition to Length < icon_names.Count keeps the reuse of arrays that are large enough, which avoids allocation churn. Always reallocating would also work but would throw away GameObjects unnecessarily. Arrays longer than needed stay as they are, so whatever fills or clears the extra slots still needs a look. Tests should cover a long tagged string followed by a short one, checking icon_names ends up empty, and a label whose existing icon array grows from fewer to more icons.